In two methods of the PayBLL namespace, the configuration fetched from the remote service is deserialized into an `ActCfg` object held in a local variable named `tempaw`. The name is unclear and says nothing about what the object is, so readers have to trace back to the deserialization call to see that it holds the remote account/channel configuration. I want that variable renamed, in both places, to something that says it is the remotely fetched config. Behaviour must stay exactly the same: same validation, same XML generation, same encrypted Redis write.

Both branches do the same thing. They take `res_main.data`, deserialize it into `ActCfg`, and throw if the result is null or `cpnActMchinRcd` has no entries. The first branch throws a plain `Exception` and the second throws a `CustomException` whose message includes `data`. After that check, each branch loops over `cpnActMchinRcd` and `actChannelCfgRul` with `ForEach`, building an XML document in a `StringBuilder` for each entry. It then serializes the whole object, encrypts it with `DESEncrypt.EncryptByDES` using `Const.DESKEY`, and stores it through `CsRedisHelper(13)` under the key `CpnID + "_" + Port`. In every one of these steps the object is called `tempaw`, and that name says nothing about what it holds.

The fix is just a local rename. `remoteCfg` describes the object well: it is the `ActCfg` returned by the remote call, as opposed to whatever gets read back from Redis later. I'm keeping the change to a rename and not pulling the two near-identical branches into a shared helper. That refactor would be worthwhile at some point, but the branches differ in exception type and message text. Merging them would mean passing the exception behaviour in somehow, and I want this change to carry no behavioural risk at all. For the same reason I'm leaving the odd indentation on the second `cpnJson` line alone apart from the identifier.

The variable has to be renamed at every use inside each branch: the declaration, the null/count check, both `ForEach` calls, and the `SerializeObject` argument. Each branch has its own `tempaw` scoped to its `else` block, so renaming them on their own terms causes no collisions. I still need to confirm that `remoteCfg` isn't already declared in an enclosing scope of either method. C# rejects a local that shadows an outer local, and the compiler would catch that. The lambdas use `x` and `sw`, which don't conflict with the new name. Nothing else in the file or the project should change, because the name is local.

There are no real edge cases to think through, since the logic is untouched. The null check, the count check, both exception messages, and the Redis key format all stay exactly as they are. The one thing that could go wrong is a missed reference, and that would show up as a compile error, not as a runtime difference.

Because the behaviour is identical, a test only needs to confirm nothing moved. Given a sample `res_main.data` payload, the value written to Redis under `CpnID_Port` should decrypt to the same JSON as before. A null or empty `cpnActMchinRcd` payload should still throw the same exception type with the same message in each branch. If such tests already exist, passing them unchanged is enough.